The device communication class has several reliability problems. When a device answers with an HTTP redirect, the follow-up request goes back to the original address instead of the new location, so redirects never succeed. Every GET, POST, PUT and DELETE call, as well as the batched request path, leaves its wait events open, so handles pile up in long-running sessions. Firing the connection-change event can crash if the last subscriber unsubscribes at the wrong moment. Finally, GetConnectionStream can report success even when logging the stream fails. All of these should be fixed so requests, events and status reporting behave correctly.

In HandleRedirect the code reads the new location, sets the port to "443" in one branch, and logs "Redirected to {0}" with newLocation. Before that log line, it builds redirectedRequest from request.RequestUri, which is the address that just answered with the redirect. The DeviceRequest made from redirectedRequest.Url therefore points at the old URL. The caller probably resends it and gets the same redirect again. The fix is to build the HttpRequest from newLocation. I still need to look at how newLocation is parsed to be sure it is a full URI the HttpRequest constructor accepts. The debug line already assumes it is one.

The single-request paths for GET, POST, PUT and DELETE all follow one pattern. They create an array of ManualResetEvent, queue a ProcessDeviceRequest on the thread pool, and block with WaitHandle.WaitAny. The event is never closed, so each call leaks an OS handle until the finalizer runs. The batched path does the same with WaitAll over many events. I'll close each event right after the wait returns, and in the batched case loop over myResetEvents.

I could use a using block instead, but the events live in an array built before the wait, and a using block over an array element would not read cleanly. A plain Close after the wait keeps the change small and matches the existing shape. One edge case needs a look: if the worker still calls Set on the event after the wait returns, Set on a closed handle throws. The worker sets the event as its signal, so that should be the last thing it touches. It is still worth confirming in ProcessDeviceRequest.ThreadPoolCallback that Set really is the final use.

FireConnectionChangeEvent checks this.ConnectionChange for null and then invokes this.ConnectionChange again. If another thread removes the last handler between the check and the call, the invoke hits null. I'll copy the delegate into a local of type DeviceConnectionChange once, then test and invoke that local. That is the standard pattern. The GetInvocationList length check is redundant, since a non-null delegate always has at least one entry. I'll leave it as is to keep the behaviour the same.

In GetConnectionStream, returnValue is set to true before the debug line that calls connectionStream.GetType(). If GetTreeDataBegin returns null, that call throws and lands in the catch. Because returnValue is already true, the method can report success. I'll move the assignment after the log line so returnValue becomes true only once everything in the try block has finished. I need to check what the catch block does with returnValue, since it probably doesn't reset it.

Tests should pin down several things. A redirect response should produce a DeviceRequest whose Url matches the Location target, not the original URI. Repeated GET/POST/PUT/DELETE and batched calls should not grow the process handle count. FireConnectionChangeEvent with no subscribers, and with a handler removed concurrently, should not throw. GetConnectionStream should return false when GetTreeDataBegin yields null or throws.